When a pipe has to be re-sloped so that it passes through a chosen point, the helper that gives its far end and new near end returns the wrong near end. It should give a near end that keeps the pipe's plan length and lies on the line from the far end through the point.

Today GetSlopPoint orders the pipe's ends relative to the point, so points[0] is the far end. It then returns that far end together with a point at the given point's X and Y. That point's height is the far end's Z plus GetSlopValue. So the "near end" sits where the picked point is in plan and follows the pipe's present slope. Rebuilding the pipe from it shortens the pipe to the picked location, and the pipe never actually passes through the point's own height. This fits the wider move to plan-based crossing, where sloped pipes are matched by their plan position and not by a 3D perpendicular foot.

I want the far end kept and the direction taken from the far end toward the point. The new near end is then scaled by the ratio of the original plan length, DistanceXY(points[0], points[1]), to the point's plan distance from the far end. That keeps the near end at its original plan position, with the height set by the new slope. If the point is at the far end in plan (run under 1e-9), there is no direction, so I return the original near end unchanged.

Callers that built pipes from the old result probably need a look. A test should check three things: the returned near end's XY equals the original near end's XY, the far end, point and new end are collinear, and the degenerate case keeps points[1].